The tab view scroller misbehaves in several ways. Setting the content offset on a Horizontal_Circle list moves it vertically instead of horizontally. When only cell 0 is still live, refilling the list places the next cell on top of it at position 0. Cells taken from the pool and reparented into the content can come out with the wrong scale. A tap is reported even when the finger is dragged off the pressed cell before release. I want offsets, layout, cell sizing and tap detection to behave correctly and consistently for every arrangement.

The method that applies an offset to `mScrollRect.content.anchoredPosition` writes x only for `Arrangement.Horizontal`. Every other arrangement, including `Horizontal_Circle`, gets the value in y. `updateCellMove` treats both horizontal arrangements as moving along x, so a `Horizontal_Circle` list scrolls one way when dragged and the other way when positioned from code. I'll check for both horizontal arrangements and leave the vertical ones writing y. I don't want to special-case the circle variant anywhere else, because reading arrangements the same way in both places is the whole point.

The refill path adds an offset only when `xCount > 0`. The offset sums sizes 0..xCount inclusive, so for xCount 1 with sizes 100,100 filling starts at 200. The problem is xCount 0. That covers three cases: an empty list, a list whose cell 0 was just recycled, and a list where cell 0 is still live. The current test treats them all alike and starts at 0, so in the last case the new cell lands on top of cell 0. Whether cell 0 is live is exactly what `mCellList.ContainsKey(0)` tells me. I'll add the offset when xCount is positive or that key exists. An empty list, or one whose cell 0 was recycled, still fills from 0. I'd rather not change how xCount is computed, since other branches probably depend on its current meaning.

Cells created through `fcellAtIndex` are attached with `xRect.parent = mScrollRect.content`. That keeps the world transform, so Unity adjusts local scale (and rotation) to compensate for the content's scale. The code then sets `localPosition` but never restores scale, so cells under a scaled canvas come out the wrong size. `SetParent(mScrollRect.content, false)` keeps the prefab's local values, and the explicit `localPosition` assignment right after still decides placement. This happens in three places, horizontal and vertical, and all of them need it.

For taps, pointer-up currently tests `eventData.pressPosition` against the pressed cell's rect. That only confirms the press started inside the cell, so releasing far outside still counts as a tap. Testing `eventData.position`, the release point, means a tap counts only if the finger lifts over the same cell, and the existing index reset on scroll still cancels it. The circular list component has the same press-position check and the same `transform.parent` assignment, so it should get the same treatment to keep the widgets consistent. Its horizontal angle calculation, which currently always uses the height, also needs checking.

Tests should cover these cases. Setting an offset on `Horizontal_Circle` changes x and leaves y alone. Refilling with only cell 0 live places the next cell after cell 0's size, while an empty list starts at 0. A pooled cell keeps its prefab local scale under a scaled content. A press on a cell released outside it produces no tap, and releasing inside does.